In versus mode there are two bugs. Player 2 can start swinging with the right-arrow key while the weapon-selection screen still has the game paused. Also, when a hero dies, the HP bar can overshoot and show a negative or flipped width instead of empty. Input should be ignored while paused, and a dead hero's bar should read exactly zero.

Two things misbehave together. First, TouchControl handles P2's RightArrow key-down and key-up with only a check on !Hero2Script.GetIsDead(). So during weapon selection, before GetGameStarted() is true, holding the key can still make P2's weapon swing. I'll add !GameMaster.GM.GetGameSupposedToBePaused() to both branches so press and release stay symmetric. That seems better than checking GetGameStarted, since the pause flag probably covers other paused states too. The same gap probably exists for the left key and for P1, which still needs a look.

Second, Hero.UpdateBars scales HPBar by HP / HPMax, and HP can drop below zero after a killing blow. I'll clamp with Mathf.Max(HP, 0f). The tests should pin down two things: holding RightArrow during selection leaves Player2's GetIsSwinging() false, and after the skeleton kills green, HPBar.transform.localScale.x is exactly 0.